Under Mono, the tool cannot reliably open the serial port or read device replies. When nothing is buffered, clearing the port buffer or reading a reply throws a timeout exception. Opening the port and reading replies should work on Mono as they do on .NET, whether or not data is waiting.

Right after opening `PublicValue.serialPort1`, the code calls `ReadExisting()` to clear leftover bytes, and only then hooks up `SerialPort1_DataReceived`. Under Mono, `ReadExisting` on an empty buffer times out and throws instead of returning an empty string. That aborts the open sequence before the handler is attached and before the status update that follows. The same call sits in a loop that gathers a reply by reading three times with a 50 ms sleep between reads. Any pass where no bytes have arrived yet would also throw.

I want to keep `ReadExisting` rather than switch to a different read call. I'll guard each call with `BytesToRead > 0`, so an empty buffer is skipped and behaviour is unchanged whenever data is present. In the loop, the sleep still runs on every pass, so the timing stays the same. I'll note the Mono reason in the existing comment. A test should open a port with nothing pending and check that the open succeeds and the port ends up open. It should also send status, version and parameter replies and check that they reach the UI fields.